The Menu application reads its project .form files, and the per-series files under Qt\SS1 through Qt\SS7, only to load values. It still opens them for reading and writing. If a project sits in a read-only folder, or a file is marked read-only, loading fails even though nothing is written. Loading also fails when another process has the file open, for example an editor or a second copy of the tool. Reading these files should need only read permission and should not be blocked by other open handles. That way projects can be viewed from read-only or shared locations.

In each of the seven blocks for series SS1 through SS7, the code first writes the replaced content back with a StreamWriter and closes it. It then opens the same file under projektPatch + "\\Qt\\SSn\\" + nazevSouboru with new FileStream(path, FileMode.Open). After that it wraps the stream in a StreamReader and reads it line by line, counting with poradi. The comment above the SS1 block says it plainly. A FileStream built with only a FileMode opens for read and write, so the file must be writable even though it is only read here.

That two-argument constructor is the root of the problem. Its default access is read/write, and its default sharing mode is probably FileShare.Read. So opening fails on a read-only file. It also fails when another handle already has the file open with write access. For a reader, both failures are needless. The write step just before each open still needs a writable file. But the later read should not add its own demand for write access, and it should not refuse to share with others.

The fix I want is to state access and sharing outright: FileMode.Open, FileAccess.Read, FileShare.ReadWrite. I could switch to File.ReadAllLines or a path-based StreamReader, but that would rework the loop around rd = rr.ReadLine() and the poradi counter in every block. It would also spread beyond this file. Keeping the FileStream and changing only the constructor arguments leaves the parsing untouched, and the same one-line edit fits every other reader in the project. FileShare.ReadWrite lets another process keep its handle open for writing while we read. That is the case of an editor holding a .form file.

The edge cases need care. Sharing ReadWrite means another writer could change the file in the middle of a read. We would then see partial content, where before we would have thrown. I accept that, because these files are settings that are rarely edited at the same moment. The writer in the same block is already closed, so our own write does not compete with the read. The old comment about the lock needs replacing with a shorter one saying the file is opened only for reading. Missing files still throw on FileMode.Open. Blocks guarded by File.Exists keep that check unchanged.

Other read-only opens of the .form files follow the same pattern and need the same arguments: Data2.form, xyFce.form, mmobj.form, InflowOpt.form, mmTur.form, mmodbery.form, intv.form, sobj.form, mmVH.form, Qt.form, Inflow1.form, zt1.form, zt2.form and Inflow5 through Inflow8. The intv.form site spells out System.IO.FileMode, so its arguments must be written the same way there. Further call sites probably exist elsewhere and still need a search for any FileStream opened with only FileMode.Open and used only for reading.

A test should set the read-only attribute on a sample .form file, such as mmTur.form, and check that the form still loads its values. A second test should hold the file open with write access from another FileStream and confirm that loading succeeds. The SSn blocks still write before they read, so a read-only Qt\SSn file will still fail at the writer. The tests should therefore target files that are only read.